The agent host opens only the named-pipe service hosts that the session agents and the cache utility call. It does not expose its own TCP endpoint, so the local monitoring data it holds cannot be read over TCP. The host should serve that endpoint too. Commands sent to it should be refused and logged, because the host has no command to process there.

CreateServiceHosts builds a fixed list of pipe hosts, which includes the messaging host and the CacheSyncInterfaceServiceHost. Each wraps its service in a ServiceHostWrapper. Nothing in the list listens on TCP, so the monitoring data in agentServiceSettings.LocalDataRepository is unreachable from outside. I'm adding an AgentWcfServiceHost to the list, wrapping an AgentWcfService that reads that repository. It gets a PortChecker and AgentHostServiceEndpoint.DefaultPortForAgentWcfService. I'm reusing the existing agent service rather than writing a monitoring-only service. The host handles no commands here, so I give it an AgentHostCommandProcessor with an empty dictionary. That should make every command fall through to being refused and logged, but I still need to check the processor's handling when a key is missing.

The list grows by one, so the test that starts every host needs its expected count raised to 4. Under Mono the TCP host probably won't open either, because its metadata endpoint relies on a policy version setter that Mono lacks. The test already records a start failure as an exception and moves on, which matches the behaviour I want: the failure is logged and startup continues. Only the expected count and the comment change.